Configuring the order PDF line-item format with more than one of Unit Price, Unit Price Before Discount and Unit Price After Discount fails, because they all use the same column name. Each enabled price option should appear as its own column so the options can be combined.

The switch that builds the line-item DataTable adds a column for every enabled OrderPdfLineItemFormatSetting. UnitPrice, UnitPriceBeforeDiscount and UnitPriceAfterDiscount all add OrderPdfColumnUnitPrice. If any two are enabled, DataTable rejects the duplicate column name, so the PDF cannot be built. The comment there even records this limit. I want each case to get its own name instead: OrderPdfColumnOriginalPrice for before-discount and OrderPdfColumnDiscountedPrice for after-discount. I will replace the comment with one that says the variants can now be combined. Guarding against a second add would not help, because the user really wants both prices side by side.

I still need to confirm that both constants exist with distinct, readable header text. The code that fills each row also needs a look. If it writes before- or after-discount values through OrderPdfColumnUnitPrice, it must use the new names, or values will go to the wrong column or be lost. A test should enable all three price settings together and check that the table builds with three separate columns, each holding the right value.